The coordinate conversion helpers DtoPf and PtoDf, and the per-pixel RGB drawing loop, are full of casts that do nothing. The arithmetic already produces the target type, so the casts add noise and make the formulas harder to read and check. Please remove the redundant casts so these expressions read plainly. Behaviour must not change: the same screen and image coordinates, and the same pixel positions in the colour rendering, should come out as before.

DtoPf and PtoDf build a PointF from expressions that combine d.X or p.X with rate, origin and the Columns and Rows of GetDicom( presentNo ), and then wrap each component in (float). Those casts are only no-ops if every operand is already float or narrower. PointF.X and Y are float, but I still need to check the declared types of rate and origin. If either one is double, removing the cast breaks the build, and the right fix would then be to change that field's type rather than keep the cast. I am assuming they are float. Columns and Rows are probably integers, which promote to float without any change in value, so the results stay exactly the same.

In the RGB drawing loop, pR and pG are Point values, so their Y is int. An expression like ( pR.Y * 2 + pG.Y * 2 ) / 4 uses integer arithmetic and already truncates, which means the (int) cast changes nothing. Truncation toward zero for negative screen coordinates stays the same too. I am only touching the casts, not the weighting or the divisor, so the quarter-step layout of the R, G and B sub-rows is unchanged. A test should round-trip a few points through DtoPf and PtoDf at several rate and origin values and compare them exactly with the previous results. It should also check the pB and pG offsets for positive and negative pR.Y values.